The `CreateLnk` helper in the installer has a boolean parameter named `desk`. It actually decides whether the shortcut points at the main program or at the uninstaller, not whether it goes on the desktop. The name misleads anyone calling it, so it should say what it really controls.

`CreateLnk` creates a shortcut at `lnkPath` only if no file already exists there. It branches twice on its `desk` flag. When the flag is true, the target is `path + "/huadaoyibao.exe"` and the icon is taken from the .ico files. Otherwise the target is `UnInstall.exe`. Nothing in the method looks at where the shortcut lives; the location comes entirely from `lnkPath`. So `desk` is a misnomer. It suggests a desktop-versus-start-menu switch, when it really selects the main program versus the uninstaller.

I'm renaming the parameter to `mainProgram` and keeping the same default of `true` and the same meaning of true. Because of that, existing positional calls behave exactly as before. Callers that pass it by name (`desk:`) would break, so I still need to check the call sites. An enum would be more explicit, but it would touch every caller and isn't needed for two choices. No behaviour changes, so the build compiling and the shortcuts coming out unchanged is the check.